The special-condition progress of a mission is not saved to disk at the moments it changes. That progress includes the knife-kill count, whether blood was used, and the mission start time. If the player quits or the game is closed after a mission stage resets the knife-kill counter, after a blood item is used, or after a mission starts, the next load can restore stale values. Special rewards can then be granted or refused wrongly. These changes should be saved as soon as they happen.

At the same time, the mission-type lookup and the drop-goods lookup should be called in the reference-parameter form.

When a mission stage advances and the stage type is the knife one, the code sets `m_dMissionSpecialData.KnifeKillEnmiesNum` to 0 and leaves the switch. Nothing persists the reset there. Two other spots behave the same way: the backpack handler that calls `SetUsedBlood(true)`, and mission start, which calls `ClearData()` and `SetMissionStartTimeSecond`. Each mutates the special data in memory only, so a reload reads whatever was last written. I will call `SaveGameData()` right after each of these mutations. I prefer that to saving on a timer or at scene exit, because the data then matches the moment of change and a crash in between loses nothing. The cost is an extra save at each of these events. They are infrequent, so that seems acceptable, but I should check that `SaveGameData` is cheap enough to call mid-frame.

Alongside this, `GetCurMissionType` and `GetDropGoods` take their result parameters as `ref` instead of `out`. Every call site needs updating to match, including the horse-state drop code. All callers of `GetCurMissionType` already initialise `data` to null, and the drop-goods caller initialises its values to -1 and 0, so `ref` compiles without new initialisers. One edge case: with `ref`, any path where the method does not assign `data` leaves the caller's previous value in place. The stage-advance code calls the lookup twice with the same variable, so I need to confirm the method always writes `data`.

A test should advance through a knife stage, reload, and check that the kill count is 0. It should also use blood, reload, and check that the used flag survives. Finally, it should start a mission, reload, and confirm the start time persists.